The login-settings language test still carries a temporary debugging wrapper. On failure it writes the exception, the session log and the logcat to a fixed path under /tmp. It should go back to an ordinary test that simply fails, with no side files written, now that the flakiness it was chasing is addressed.

Right now LanguageFromTheLoginSettingsIsUsedAtTheNextStartAndAppSettingsOpen wraps its whole body after the Session is created in a try/catch. The catch dumps the exception, s.Log and the contents of logcat.txt from s.DataDir into /tmp/g2/fail.txt, then rethrows. That was a diagnostic hook. It depends on a directory that may not exist. If writing the file throws, or logcat.txt is missing, the real assertion failure is lost behind an IO exception. It also leaves files behind on whoever runs the suite. The causes it helped find are being fixed elsewhere. The device shutdown no longer crashes when StandardInput is already closing after the app is killed. The market URL checks no longer assume an exact query format.

So I am removing the try and the catch and keeping every step and assertion unchanged, including the "=== Informazioni ===" and "label: Italiano (Italia)" expectations. I considered keeping a failure dump behind a flag. I'm not doing it: the Session already disposes through using, and the assertions with log: true already report context. The test should just pass or fail on its own assertions, run repeatedly, with the dispose path not throwing.